The missile code refers to the same game constants through several overlapping local holders: content and surface masks hang off the trace type, entity flags live in a missile-only flag class, and weapons and force powers use their own private enums. Other game files have their own copies too. That makes it easy for values to drift apart and hard to compare the code against the engine's named constants. The missile system should refer to the one shared set of game definitions, named after the engine constants, with no change to how missiles behave.

Today the missile system spells each constant through whatever holder was nearby. Line-of-sight checks in the damage test pass PmoveTrace.k_ContentSolid to Trace. Impact handling tests surface bits as PmoveTrace.SURF_NOIMPACT, SURF_FORCEFIELD and SURF_METALSTEPS. Every entity flag check goes through Jk2MissileFlags: bounce, half bounce, shrapnel bounce, missile stick, and an alt-fire bit called SO_EF_ALTFIRE. Weapon comparisons cast from a Weapon enum, and the saber-defend lookup in the block path indexes forcePowerLevel with ForcePowers.FP_SABERDEFEND. None of these is wrong alone, but the same ideas appear elsewhere under other names, for example EFlags.NoDraw, WorldSvFlags.NoClient, GameWeaponState.FIRING and ForcePowers.Saberdefend, so nothing guarantees that two spellings of one flag share a bit.

The fix is a straight substitution to the shared definitions: ContentFlags for both content and surface bits, EntityFlags for eFlags, Jk2Weapon for weapon ids, and ForcePower for force power indices. The same move is under way in the item, saber-move and weapon-firing code, so this file should follow the same naming and not keep a missile-specific alias. I could keep Jk2MissileFlags as a thin forwarder to EntityFlags, but that keeps the duplication the task is about. Missile code is also where alt-fire, bounce and stick bits are written and then read back by the client, so it benefits most from one source of truth.

The one rename that is more than spelling is SO_EF_ALTFIRE becoming EF_ALT_FIRING. The bit is set when a missile spawns with altFire. It is read in three places: to choose the flechette alt-fire Think path over damage, to set WeaponEventFlags.AltFire on impact events, and to set MissileStateFlags.AltFire in BuildState. If EF_ALT_FIRING has a different value from the old constant, and any other code still sets or tests the old one, alt-fire would quietly stop round-tripping. I need to confirm the numeric values match and that nothing still uses the old name. The same goes for the bounce and stick bits: BounceMissile, the impact path and the general physics object path all test them, and the shrapnel branch clears EF_BOUNCE_SHRAPNEL when bounces run out.

Type compatibility needs a look too. Trace probably takes the content mask as a specific type, so ContentFlags.CONTENTS_SOLID has to be accepted there just as the old constant was. PmoveTrace.surfaceFlags has to combine with ContentFlags surface members using the same bitwise test. ent.eFlags must accept EntityFlags for |=, &= ~ and & checks without casts. Weapon checks stay as int comparisons through (int)Jk2Weapon, since ent.weapon is an int and k_LightMass is compared as a raw int alongside.

Beyond this file, the old holders can probably go once nothing references them, but I want to search the project first rather than assume. The companion rocket change swaps MOD_ROCKET_ALT for MOD_ROCKET_HOMING. That belongs to a different file, so I leave it alone here and only make sure the means-of-death names used in IsBlockable still resolve.

Tests should pin the behaviour, not the names. An alt-fire missile should still produce an AltFire state flag and an AltFire weapon event. A flechette alt-fire hit should still take the Think path. Shrapnel should lose its bounce flag once bounceCount drops below 1. A sticking missile should still raise EV_MISSILE_STICK on a surface that takes no damage. A SURF_NOIMPACT hit should still free the missile, and a metal-steps surface should still give EV_MISSILE_MISS_METAL. A direct check that each new flag's value equals the old one would catch drift cheaply.